The check for whether a withdrawal request has already been dealt with is copied between the general withdrawal review and the endorser's DoWithdraw. Both must agree exactly: silently skip a later transfer-failure record, and otherwise refuse. Keep that rule in one place so the two cannot drift apart.

Today the review method in this service and DoWithdraw in the endorser service each repeat the same guard. A request counts as handled when applyStatus is 3 (rejected) or dealStatus is 2 (transferred). In that case a call with d == 3, which is the follow-up that marks a transfer as failed after the gateway did not confirm, returns quietly. Any other call throws "该提现申请已处理". If someone edits one copy and forgets the other, endorser withdrawals and ordinary withdrawals would treat re-submission differently.

I'll move the rule into an internal static helper on WithdrawService. It takes the two statuses and d. It returns false when the request is not handled, returns true when the caller should skip, and throws otherwise. Both callers then just return on true. A shared base class would be heavier than this. The behaviour stays identical, including the exception text. Tests should cover an unhandled request returning false, each handled status with d == 3 returning true, and a handled request with another d throwing.